The chat translation request has its service address written directly into the code. Voice recognition has the same problem. The translation endpoint should be read from the settings config, so it can be changed or redirected without rebuilding the client.

Right now the translation call takes the message and strips it with the filter regex. It then builds a fixed googleapis address, adding the escaped text, the target language from PhoneHelper.F_GetSystemCurLanguage, and the key placeholder, and hands the result to FileUtil.F_LoadFile. Because the address is hard-coded, pointing it somewhere else means shipping a new build. The voice manager has the same issue with its server and token URLs, and I'm moving those to DBMgr's V_SettingConfigDB in the same pass. To stay consistent, I'll read the translation base from F_GetSettingValue(EM_SettingConstant.TranslateURL) and keep the query string as it is. I'll pass it as a third format argument rather than concatenating strings.

The new constant and its settings row still need to be added elsewhere. The stored value has to be the bare endpoint, with no trailing "?". I'm not sure what F_GetSettingValue returns when the key is missing; if that comes back empty, the request URL would be broken. A test should check that the final URL is the configured base followed by ?q=…&target=…&key=….